Shipment records do not round-trip fully. When a shipment is loaded, its UCN number and direct-entry flag are not read back from storage. Direct entry is also saved as a one-character text value even though it is a yes/no flag. Both fields should save and reload faithfully as their true types.

Right now the shipment base class writes UCN_NO and DIRECT_ENTRY into the row, but the fetch path never reads either column back. A comment admits this, and the round-trip test excludes UNC_No and Direct_Entry from its comparison. The test even expects an empty UCN after reload. On the storage side, the K3 update command binds @DIRECT_ENTRY as Char of length 1, and the shipment-details test writes "Y". That does not match the bool Direct_Entry property on the entity. I'll switch the parameter to SqlDbType.Bit and read the column back through Tools_DBColumn<bool>.FormatValue, defaulting to false, so a null or missing value doesn't throw. UCN_NO gets a plain trimmed string read, like its neighbours, and the stale comment goes.

In the tests, the shipment-details case should store and expect true instead of "Y". The round-trip test should compare UNC_No and Direct_Entry too. Since I keep the reloaded DataSet anyway, I'll also check that deleting the row and calling Update_DBTable leaves no K3SHIPMENT rows for the job.